The bootloader update code is harder to read than it should be, and some of it misleads. Several length and sector calculations are wrapped in rounding that never rounds anything, because the division has already truncated. The delay around the flash-size request borrows a command-code constant as a millisecond value. Fixed checksum bytes are written as a converted character literal rather than a plain byte. I want this cleaned up so each line says what it actually does. Packets, timing and sector counts on the wire must stay exactly as they are today.

Right now the update path pauses with Thread.Sleep(GETFLASHSIZE) before and after GetFlashSizeCommand(0), and a comment explains this is 50 ms only because that is the constant's value. GETFLASHSIZE is a bootloader command code. Using it as a delay ties the timing to the protocol numbering, so renumbering the command would quietly change the wait. I will write the 50 ms literal directly in both places. The existing comment then has nothing left to explain and can go.

The bigger source of confusion is the pattern (Int64)Math.Round((decimal)(x / y), 0). It appears for sector, lngDataLenght from lngRowLenght / 8, and lngDataLenght from chunkData.Length / 2 in two send routines. In every case the operands are integers, so the division truncates before the cast to decimal. Math.Round then receives a whole number and returns it unchanged. The code looks like it rounds, but it truncates. Two comments already have to warn readers about this. I am replacing each expression with the plain integer division, which produces the same value. For the row-length line, I am rewording the comment to state the integer-division behaviour directly: 128 and 130 both give 16. A separate rounding fix is out of scope here, because the goal is identical output.

I am also replacing the fixed checksum bytes, Convert.ToByte('\x00ff'), with 0xFF. The character has code 255, so the byte written is the same. The comments about when that fixed high byte matches the computed one stay as they are. This change does not touch that logic.

There are edge cases to check. For sector, if fileLenght is smaller than 6 the numerator is negative. Integer division truncates toward zero, and rounding an integral decimal leaves it alone, so the result is unchanged. I still need to confirm that fileLenght has a type that assigns to sector without a cast. If it is wider than int, the new line needs an explicit cast to compile. The chunkData.Length / 2 result is an int that widens to long, and lngRowLenght / 8 is already long, so neither needs a cast. An odd character count still drops the last character. That is current behaviour, and the updated comment keeps saying so.

Nothing else should need editing, but I will search for other uses of the Math.Round-on-integer pattern so the cleanup is consistent. A test should pin down several outputs. The flash-size delay should stay at 50 ms on each side. The data length should be 16 for 32 characters and for 33 characters. The row data length should be 16 for row lengths 128 and 130. The sector count should be unchanged for a few file lengths around multiples of 590 plus 6. The full byte arrays of the two fixed-checksum packets should compare equal before and after, including the 0xFF byte and ETX.